The turning tool offset table no longer builds against the current shared libraries. Its common base class has been renamed, and several enum members it depends on have new names. The form-type value for turning is now Lathe. The cell-type values are now ComboBox and CheckBox. The parameter source used when reading parameter 1414 is now Machine. Every partial of the form needs to compile against these updated names and behave as it did before. That covers the data refresh, the combo and checkbox cell handling, the channel switching, and the read-only decision driven by parameter 1414.

In the data-refresh partial, the form still derives from FWoffTableCommon. It computes the global offset number through COffset.CalGlobalToolOffsetNumber with FormTypeEnum.TOFF_TURN. When it fills cells, it checks for CellType.COMBOBOX and CellType.CHECKBOX. The ChannelIndex setter remaps the channel with GetChannelIndexFromParam and then reads parameter 1414 through Params.GetInt64 with ePrmSrc.ACTUAL. If bit 0x10 is set, dataListViewTable becomes editable. A second path reads 1414 for the current channel in the same way. None of these names exist in the reshaped libraries any more, so this partial breaks the build.

The sibling partials of FToffTurnTable are moving to OffsetTableBase together with this one. That matters because C# requires all parts of a partial class to agree on the base type. A half-migration would just trade one error for another. This file therefore switches its base class and maps each old identifier onto its new counterpart. TOFF_TURN becomes Lathe, which matches what the other partials use for this form. The cell types become ComboBox and CheckBox. ACTUAL becomes Machine. I considered adding compatibility aliases in the library instead, but that would keep two vocabularies alive. The other partials already use the new names directly, so a straight rename is the consistent choice.

The risky part is the meaning behind the names, not the spelling. Machine replaces ACTUAL, and one sibling partial also replaces DSP with Machine. I need to confirm that Machine really returns the live value of 1414 for the channel. Otherwise the 0x10 read-only gate could silently flip. The same applies to Lathe. It has to produce the same offset numbering in CalGlobalToolOffsetNumber and the same channel lookup in GetChannelIndexFromParam that TOFF_TURN did. A differing integer value behind the enum would shift offset indices or pick the wrong channel. The checkbox branch still writes "1" when the item is visible, and the combo branch still looks up ComboList. Only the enum spelling changes there.

Beyond this file, the designer and other partials need the matching renames. I still need to check for other references to the old enum members in the project. A test should pin down a few behaviours. First, for a lathe channel, the computed global offset index matches the earlier numbering for several rows. Second, with bit 0x10 of 1414 set, the secondary table becomes writable, and with it cleared, it stays read-only. Third, combo and checkbox columns still render the expected strings.